In the ground movement step of PlayerFieldMover2D, the locals that hold the slope-based speed reduction are named as if they were about something "radial". They actually hold how steep the ground under the player is and the speed multiplier that steepness produces, with the uphill penalty folded in. The explanatory comments repeat the misleading name. Anyone tuning slope speed or tracking down a movement bug has to stop and work out what these values mean. Please give them names that say what they represent. Movement behaviour must stay exactly as it is now.

The grounded movement code measures surfaceSlopeAngle as the angle between ground.normal and up, or uses 0 when tilt speed reduction is off. It maps that angle into a 0–1 value with InverseLerp over 0 to maxSlopeAngle, then lerps from 1 toward steepestSlopeSpeedMultiplier. These values are called radialRatio and radialMultiplier. When the input climbs, the multiplier is scaled again by the uphill factor, which is floored at minUphillSpeedMultiplier. It then feeds planarMovement along ground.tangent. Nothing in this code is radial. The ratio is a position along the slope-angle range, and the multiplier is a speed factor from steepness. The name probably makes readers look for a circular or field-centred meaning that isn't there.

I'll rename them to slopeRatio and slopeSpeedMultiplier. Those names match surfaceSlopeAngle, maxSlopeAngle and steepestSlopeSpeedMultiplier, which already sit next to them. I thought about a name that mentions tilt, since the block is gated on isTiltSpeedReductionActive. But the value being normalised is a slope angle, and the nearby fields already say "slope". slopeSpeedMultiplier is still accurate after the uphill factor is multiplied in, because it is still the slope-derived speed factor. I also considered a separate variable for the uphill-adjusted product, but that adds surface for no gain.

The work is a plain rename at every use: the declarations, the uphill lerp and the multiply-assign, and the planarMovement expression. The worked-example comment that names the variables needs to change too, so the documentation matches the code. Its numbers stay the same: 40° gives a ratio of 0.5 and a multiplier of 0.625, and uphill is floored at 0.45 for about 0.28. The names are method locals, so nothing outside this method should reference them. A quick search for any other "radial" wording in this file is still worth doing.

No behaviour changes, so a test only needs to show that the movement is identical. On flat ground with input 1, the step is moveSpeed × fixedDeltaTime along the tangent. On a 40° uphill slope with default settings, the step is about 0.28 of that.